Downloading the catastral certificate fails silently when a PDF with the target name already exists. Any other error during the download is also swallowed without a word. Separately, clicking a header cell in the certificates grid throws. Users need the download to replace the existing file, to see a message when something goes wrong, and header clicks to be ignored.

After the download, the code waits up to ten seconds for Nme_Archivo to appear. It then calls File.Move into path_PDF[i]. File.Move throws if the destination already exists, so downloading a certificate a second time always fails. The bare catch block swallows that exception and every other one, and the user never learns why nothing happened. I'll delete any existing file at path_PDF[i] before the move so the new download replaces it. I'll also make the catch take the exception, reset the cursor, and show ex.Message in a MessageBox titled "Descarga de Certificado Catastral".

In dtCert_CellClick, a click on a column or row header arrives with a negative RowIndex or ColumnIndex. CurrentRow may also be null, and reading the NRO_TRAMITE cell then throws. I'll return early in those cases. Tests should cover a repeated download of the same certificate, an error surfacing as a message, and a header click doing nothing.